The nearby message page still depends on the old event bus and the old feed model. The rest of the Nearby module is moving to the protocol types in ZalvoLio.Protocol.Venus, so this page no longer lines up with the data it receives. The clear-all flow is also fragile: each press of the clear button registers another handler for the confirmation event, and cancelling leaves that handler behind. The page should read feeds from the protocol response and drop entries whose author has no nickname. Its clear and back buttons should work directly. Messages should clear only when the user confirms, and the red dot should clear after a successful fetch.

Right now the page gets its inputs through Messenger. Awake subscribes OnClearFeeds to TmEvent.CLEAR_ALL_MSG. OnClearFeeds broadcasts SHOW_CONFIRM_ON_DIALOG with "取消"/"清空" and then calls AddListener for CLEAR_ALLMSGACTION to reach ClearServerFeeds. That listener is added on every press, but OnDestroy removes it only once. Cancelling the dialog leaves it registered. After a few presses a single confirm from anywhere runs ClearServerFeeds several times, and anything else that broadcasts CLEAR_ALLMSGACTION can clear this page. The confirm step belongs with the request that caused it.

I'll wire ClearButton.onClick and BackButton.onClick in Awake, the same way the item and the publish button in the other Nearby classes now get their click handlers. OnClearFeeds then calls Popup.ShowDialog with a callback that runs ClearServerFeeds only when the result is yes. The dialog's argument order differs from the old broadcast: "清空" is the confirm label and "取消" the cancel label. Each dialog carries its own decision, so nothing can pile up, and OnDestroy has nothing left to remove. I'll leave it empty rather than rework the lifecycle here. I'm keeping the global Messenger bus out of the picture entirely, because a per-page confirm has no reason to be global.

The data side follows the protocol types. GetFeedsRsp exposes feeds_info_list, and FeedsInfo uses feeds_id and author_info.nickname instead of feedsId and nick. The max-ID update in OnFailed and the comparer both switch to feeds_id. The author filter has a new edge case. author_info itself can be null, so the predicate has to check it before it reads nickname. Otherwise one malformed entry throws and the page never builds. Empty and null nicknames are both still dropped. Linq now comes from System.Linq instead of UniLinq, and the unused event, helper and response namespaces go.

Building the rows also has a real bug. The current loop writes item into the NearbyItem prefab's NearbyMessageItem and clones afterwards, which mutates the prefab on every pass. I'll instantiate first, parent the clone under listView.table.transform, and set data on the clone's own component. The item's Awake now creates mComment itself, and since Awake runs during Instantiate, the data setter should find it ready. That is worth confirming if the prefab is ever stored inactive. NGUIUtility.Add probably also normalised scale or layer, and plain parent assignment may not. I need to check how the rows lay out after the single Reposition call, which stays after the loop.

OnSuccess now also sets mIsGetNewFeeds to true before ClearReddotState. The comment near the max-ID logic says the red dot clears once newer messages have been pulled, and that depends on this flag. I expect ClearReddotState or its callers read it, but I still need to look. In the clear path I'm dropping the LinqUtility.Each call that reset each element's container to null. That utility belongs to the old stack. I need to verify that listView.Clear leaves no stale references behind.

Other Nearby files change alongside this one. The card and the like list move to AuthorInfo and the item to direct onClick wiring, so this page has to agree with them. A test should check three things. Pressing clear and cancelling leaves the list untouched, and a later confirm clears exactly once. A response whose entries have a null author_info or an empty nickname filters them out without throwing. Every created row carries its own FeedsInfo while the prefab's component stays unchanged.